The operation result values are spelled differently depending on where you look. This handler's frag-hash check uses SUCCESS, FAIL and CANCELED, while the restore workers use success, fail and cancel. Callers reading or writing result switches have to guess which spelling applies, and the mix makes the code harder to search and review. I want one consistent set of names, Success, Error and Cancel, used everywhere results are checked, with no change in how any outcome is handled.

The hash check here switches on hasher.Result. On SUCCESS it compares hasher.Hash with hashedFrag.Hash. On a mismatch it goes into a second switch that retries and treats SUCCESS, FAIL and CANCELED the same way. FAIL logs an InvalidFragHashException under LogKey.BackupRestoreReceive_InvalidPackage, and CANCELED just breaks to let cancellation continue. The restore workers do the same kind of dispatch with lowercase success, fail and cancel. It is unclear how both spellings resolve against the same OpResults type, probably through duplicate or aliased members. That duplication is the problem.

I am going with Success, Error and Cancel rather than keeping either existing spelling, and I apply them consistently. FAIL maps to Error and CANCELED maps to Cancel, so each branch keeps its body exactly as it is. Here that covers both the outer and the nested switch. The default arm still throws UnknownOpResultException, and it sits before the Cancel case; C# case order does not affect matching, so I leave it there. The OpResults definition itself and every other caller, including the decoder, hasher, decompressor, decryptor, dejacketizer and stitcher switches, need the same rename. Any remaining uses still need a look so nothing keeps an old spelling. A test should pin down that each result value still reaches the same branch as before. In particular, an Error from the retry hasher should log and return false, and a Cancel in either switch should leave toReturn false without logging an error.